The item picker code is hard to read because many locals have meaningless names: `list`, `flag`, `num`, `i1`/`i2`, `item5`, `text2`, `dictionary`. A reader has to trace each one back to its assignment to learn what it holds. This makes the ownership, suggestion and tag-ordering logic harder to review and harder to change safely. I want these locals renamed so each name says what the value is, across the dance item picker data holder and the related picker states. Behaviour, ordering, filtering results and public signatures must stay exactly as they are.

In DanceItemPickerDataHolder, several methods lean on placeholder names. `GetItems(Predicate)` fetches everything with `GetItems(true, false)` into `list` and narrows it with `FindAll` when the filter is non-null. The animation-path branch of `GetSuggestions` filters owned items with a lambda parameter called `item5`. The suggestion builder collects into another `list`. The tag comparator keeps loca-order indices in `i1` and `i2`. None of these names says what the value means, and two unrelated things share the name `list`.

I'll rename each local to what it holds. The filtered result becomes `items`. The built result becomes `suggestions`. The lambda parameter becomes `candidate`. The two indices become `orderA` and `orderB`, which pair with the existing `stA` and `stB`. The sibling files have the same problem. In DanceItemPickerState_FilterResult I'll use `isSelected`, `isOwned`, `unownedReached`, `index`, `pathItem` and `shownCount`. In State_ItemPicker I'll use `detailsList`, `details`, `itemTask` and `equippedItem`. In State_EditApartment I'll use `config`, `sortStateName`, `pickerKey`, `categoryName` and `isNewType`. These files also touch the data holder or the picker flow, so it makes sense to treat them together.

I considered extracting the two suggestion passes into helpers or turning the `FindAll` filtering into LINQ. I'm leaving the structure alone on purpose, because the behaviour in these areas is subtle and easy to break. The first pass takes owned items not already in `Sequence`. The second pass fills the remaining slots with unowned items. A `m_SuggestionCount` of 0 yields an empty result. The `FilterResult` unowned cap is checked before the counter rises. The divider row only appears when the first sorted item is owned, and `DataIndex` then stops lining up with `m_CellData`. Pure renames keep all of that intact and keep review trivial.

There are two places where I go slightly beyond renaming. First, in the ItemPicker filter setup, the temporaries `flag2` and `flag4` only exist to be returned, so I'll return the expressions directly. Second, in State_ItemPicker, `array` is just an alias of `equippedArray`, so I'll iterate `equippedArray` directly. The null check and the price-display/ownership condition stay the same.

I need to watch for collisions and shadowing. C# rejects a lambda parameter that shadows an enclosing local, so `candidate`, `isOwned` and `pathItem` have to be checked against locals in scope. For example, `pathItem` must not clash with `animationItem` elsewhere in that method. The new `suggestions` name must not collide with anything else in the suggestion method. Comments that mention old names need updating, and the sorted-tag comparator must still write back into `ret`.

For tests, the point is to show that nothing changed. `GetItems` with a null filter should return every item, and a filter should narrow them. `GetSuggestions` should keep its owned-then-unowned order, skip owned items already in `Sequence`, and return nothing when the count is zero. In the filter result, the unowned cap should admit the same items as before, with at most one divider. Tag ordering should be unchanged when a tag first appears in `s_TagOrderedByLoca`. Running the existing picker tests before and after should give identical results.